The breakpoint events for job costs and job pre-invoices are declared with handler types such as AfterJobCostOpenEventHandler and BeforeJobPreInvoiceSaveEventHandler, but those types are not declared next to the events. The same gap exists for timesheet, job estimate and sales invoice breakpoints. Every event needs a handler type with the right signature, taking the transaction and the matching event-args type, so that the breakpoint classes build and add-in authors can attach typed handlers. Existing event names, categories and On methods must stay as they are.

Each breakpoint in this class follows one pattern: a BreakpointEventCategory attribute, a Public Event declared As some NameEventHandler type, and usually a public On method that calls RaiseEvent with a transaction and an event-args object. The events in this file cover the JobCost and JobPreInvoice categories. The On methods already give their signatures. For example, OnAfterJobCostOpen takes a JobCost and a BreakpointOpenEventArgs, and OnBeforeJobPreInvoiceSave takes a JobPreInvoice and a BreakpointCancelEventArgs. The handler types the events name are not declared beside them, so each event points at a delegate type that still needs a definition.

The cause is the same in every partial breakpoint file. The JobLedgerBreakpoints partial, the sales invoice file and the job estimate file all use the "Event X As XEventHandler" form with no matching delegate. I plan to add one Public Delegate Sub directly under each event, with parameters (transaction As <transaction type>, e As <args type>). I will check the whole project for existing declarations of these names. If any already exist, adding them again creates duplicate-member conflicts, especially since JobLedgerBreakpoints is partial and all its parts share one member namespace.

The code suggests one alternative. VB's inline form, "Public Event AfterJobCostOpen(transaction As JobCost, e As BreakpointOpenEventArgs)", makes the compiler generate a nested delegate with the same NameEventHandler name. That would mean rewriting every event line, and the signature would live only inside the event. Declaring the delegate explicitly keeps the event lines, attributes and documentation comments unchanged. It also puts a named, documentable type beside each event that add-in code can reference. I am also not switching to EventHandler(Of T). Its first parameter is a sender typed As Object, which would break the typed transaction parameter that the On methods and existing handlers rely on.

The main risk is a parameter type that does not match its On method. RaiseEvent must accept the exact arguments the On method passes, so the delegate types have to line up one for one. The cell repository events take the generic args over the line type: BreakpointCellRepositoryEventArgs(Of JobCostLine) and BreakpointCellRepositoryClickEventArgs(Of JobCostLine). The Before events for JobPreInvoice save, process and pay-and-process take BreakpointCancelEventArgs. The remaining pre-invoice events take plain BreakpointEventArgs, and AfterJobCostAdd takes BreakpointAddEventArgs. JobCostUseCustomCellRepository has no On method nearby, so I take its signature from its args type and will confirm it against the code that raises it.

Beyond this file, the same declarations go into the timesheet and job-cost section of JobLedgerBreakpoints, the sales invoice breakpoints and the job estimate breakpoints. Each uses its own transaction and line types, such as Timesheet and TimesheetLine, SalesInvoice and SalesInvoiceLine, and JobEstimate and JobEstimateLine. Some sales invoice events have their own args types, such as BreakpointCustomRibbonButtonClickEventArgs, BreakpointHandleEventArgs and BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs. These must be copied exactly. Add-in code that already names these handler types should then resolve through the containing breakpoint class, but it still needs a look.

For tests, the first check is that the project builds. Beyond that, a reflection test should walk every event carrying BreakpointEventCategory and confirm that its EventHandlerType's Invoke parameters match the parameters of the corresponding On method. That catches any mismatched args type. A behavioural test should attach a handler with AddHandler, call the On method, and assert the handler received the same transaction and e. For a Before event, it should also assert that a cancel set by the handler is visible on e after the On method returns, as the documentation comments promise. Finally, raising with no handler attached should do nothing and not throw.